Opening the Glossary from an estimate window has no automated check. I want a test proving that the Glossary command opens the glossary form and that its sheet lists the slots under a "Description" header. That would catch a regression before a user meets an empty or broken glossary.

Other tests in EstimateDialogsTests open an estimate through EstimateWindowTests.NewEstimateInFront. They reach into forms with the Friendly helper and close the window in a Finally block. The Glossary command, Elegant.Ui.ApplicationCommands.Glossary, is probably not covered by any test yet. I'll follow the same pattern. I click the command, look up the "Glossary" form through Friendly on the estimate window, and assert that it exists. Then I pump Application.DoEvents so the sheet has a chance to fill.

The check reads the ActiveWorksheet of the form's SpreadsheetGear WorkbookView, named "WorkbookView1". It pins two cells. Cell (0,1) should hold the header "Description", and cell (1,0) should hold the first slot label "01". Those two cells confirm both the layout and that rows are filled in. I'll need to check that the form's field names match what Friendly expects. The glossary is closed before the estimate window so no dialog is left behind.